The visibility floor never reads its target mesh. When a target mesh is set, the stored profile values (height, min, max, total) stay exactly as they were. The floor should take its profile from the mesh: from the mesh's profile range when one is set, and from the mesh's world view bounds when it is not. For animated objects, the profile should come from the nearest object above the mesh that has one. Without this, the floor hides or shows things using stale numbers.

Right now `UpdateProfile` returns early when `targetMesh` is null, and that early return is all it does. With a mesh present it falls through and does nothing, as its doc comment admits. So `profileHeight`, `profileMin`, `profileMax` and `profileTotal` only ever hold whatever was set on them before. The method needs to read the mesh's render data and view bounds.

I'll read the profile through an `IVisibilityProfileElement` taken from the target mesh. That element exposes `RenderData` (profile range plus mesh asset), the world view box with its centre and radius, and the transform. `MeshComponent` implements the interface from its own bounding box, transformation and data id. For the `AnimatedObject` element type, the mesh's own element is not the right source, so I'll use `GetComponentInAncestors` to walk up the parents and take the first element found. If nothing above has one, I return and leave the current values alone. That needs the new enum value and the ancestor lookup on the component base.

With a range in hand, a `ProfileRange` of (0, 0) means unset. In that case the height comes from the view box's top Y, and min and max come from the view centre's X minus and plus its radius, then I return. Otherwise, if there is no mesh asset (a mesh with an empty data id), I return and keep the old min, max and total. Otherwise min and max are the transform's X position plus the range ends, and total is max − min + 1. Tests should cover four cases: no target mesh, an animated object with no ancestor element, the unset-range path against a known bounding box, and a set range with and without a data id. The integer casts truncate, and a test should pin that down too.